The typed DataTable classes, including tFeststellungDataTable and T_ProjektEN13508_2003DataTable, store their row-change handlers in private delegate fields with meaningless two-letter names such as ye, yd, wl and wo. When you read the event accessors or the OnRowChanged and OnRowDeleting overrides, you cannot tell which field goes with which event without tracing every use. That makes the wiring easy to get wrong. I want these fields to have names that say which event they serve. The public events and their behaviour must stay exactly as they are today.

Each typed table declares four private delegate fields of its RowChangeEventHandler type. It exposes four public events, RowChanged, RowChanging, RowDeleted and RowDeleting, each with explicit add and remove accessors that combine into or remove from one of those fields. The OnRow* overrides call base and then invoke the matching field, wrapping the row in the typed change-event object. In tFeststellungDataTable the mapping is ye for changing, yd for changed, yf for deleted and yg for deleting. In T_ProjektEN13508_2003DataTable it is wl for changed, wm for changing, wn for deleted and wo for deleting. So the letter order does not even match the same position from one table to the next. The names carry no meaning, and that is the whole problem. Nothing is broken at runtime, but a reviewer cannot check the wiring at a glance.

I'll give every table the same four names: rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. Because the fields are private, each class can reuse these names without clashing. The convention is uniform, so you can read any table the same way. I still need to check that no partial part of a class already declares a member with one of these names.

One alternative is to turn these into field-like events and drop the explicit accessors and backing fields entirely. I'm not doing that here. Some tables put MethodImpl Synchronized on their add and remove accessors, and switching to field-like events would change their locking semantics. It would also make this a structural change rather than a pure rename. Keeping the accessors and only renaming the fields means the compiled behaviour stays the same. Adding comments beside the cryptic names would be weaker, because every call site would still read as an opaque letter pair.

The main risk is mis-mapping a field during the rename, so that, say, RowChanging ends up feeding the handler that OnRowChanged invokes. I'll work from the old mapping for each table individually, not from field position, because the declaration order differs between tables. tFeststellung declares the changing field first, while T_ProjektEN13508_2003 declares changed first. Each event's accessor and its OnRow* override must refer to the same new name.

These are partial classes, and the fields are used in other parts of them. The OnRowDeleted and OnRowDeleting overrides for tFeststellungDataTable live in another part and still use yf and yg. All four OnRow* overrides for T_ProjektEN13508_2003DataTable also live elsewhere and use wl through wo. Those parts have to be renamed together with this file, or the build breaks. The same cleanup applies to other tables as well, such as T_K2, T_K5, T_ProjektKKSP_2005 and T_UntersuchungenKKSP_2005. I'll apply the same four names to them so the convention holds everywhere.

The compiler catches any field left behind, but it does not catch crossed wiring. A test should subscribe a distinct handler to each of the four public events on a table and then add a row. The changing and changed handlers should fire with the Add action and the delete handlers should not. It should then delete a row and check that the deleting and deleted handlers fire with the Delete action. Removing a handler should also stop it from being called. Running that against tFeststellungDataTable and T_ProjektEN13508_2003DataTable pins down that every event still reaches its own handler.